The analysis tests keep private helpers that find an analytical view's mass objects and format an element's bounding box. Other test classes, such as those for the new clear command, cannot reuse them. The lookups should be shared across the test project so every test finds and compares masses the same way.

Right now AnalysisTests has two private static helpers. Objects collects the DirectShapes from AnalyticalObject.Collect whose view id matches the given view and whose Solaris object-type parameter is "Mass". Box turns an element's bounding box into a "min max" string. Models, the shared test fixture class, already opens documents and lists element ids by category. These lookups belong there too, because other test classes will need them. A test for clearing objects of deleted views is probably one, and copying the helpers into each class would let them drift apart. I am moving both into Models as public statics and changing every call in AnalysisTests to Models.Objects and Models.Box.

For this, Models needs using directives for System.Collections.Generic, System.Linq, Alviria.Revit and Alviria.Revit.Analysis. Once System.Linq is imported, the fully qualified Enumerable.ToArray call in Ids can become a plain ToArray. The behaviour of both helpers stays exactly as it is. The existing assertions on copied shells, hiding, and clearing must keep passing unchanged, and that is the check that the move changed nothing.